Newton-type solve loop in the Xcam solver: the Jacobian is factorized and preconditioned from a matrix the loop overwrites on every pass, so after the first iteration the work is done on a combined L+U−I matrix instead of the real Jacobian. This gives wrong determinants, wrong singularity detection and wrong preconditioning. Factorization and preconditioning should always use the actual Jacobian.

Inside the do loop, lu = J.LU() runs and then J is set to lu.L + lu.U minus the identity of size n. So J no longer holds the Jacobian; it holds the packed LU factors. On later passes J.LU() factorizes that packed matrix, and lu.Determinant, which the singularity test compares against Util.VerySmallNumber, describes the wrong matrix. When that test fails, JacobianPrecondition gets J too, so it preconditions the packed factors rather than the Jacobian. A seems to be the matrix that holds the real Jacobian, so I factorize A and pass A to JacobianPrecondition.

I keep the J assignment, since later code probably expects J to hold the packed factors. Renaming or removing J would be a larger change. I still need to check that A is refreshed each time the loop runs, and how JacobianPrecondition mutates the matrix it gets. Since J is derived from lu, preconditioning A probably only affects J through the next A.LU() if the loop repeats. A test should run at least two passes, including a singular Jacobian. It should confirm that the determinant check and the preconditioned matrix reflect the actual Jacobian, and that the second singular pass still returns 1.